A SQL script whose batches repeat word for word (for example, two identical INSERTs separated by GO) only gets the repeated batch executed once. A deployment should run every non-empty batch in order, duplicates included, after the prefix. Silently dropping statements changes the data that ends up in the database.

Today the command queue is built from _defaultPrefix combined with the parsed script's non-empty batches using Union. Union is a set operation, so any batch whose Sql text equals the prefix or an earlier batch is discarded. The comment even states this as intended, but a script author who writes the same INSERT twice expects two rows. Order is preserved either way, so the only behavioural difference I want is that duplicates are kept. Switching to Concat does exactly that: the prefix goes first, then every batch in original order, and the Where filter on Length still skips empty batches. I'll update the comment to match.

A test should extend an existing deployment script with two identical batches separated by GO and assert that the table ends up with two matching rows. The prefix, variable substitution and the other assertions should keep passing unchanged.